The info message view gets content set on it more than once. Each call stacks another copy of the bottom custom view under the message instead of replacing it. Passing the same view again fails because it already has a parent. Separately, the styled-attributes array read in the constructor is never released. The view should show only the latest custom view and free that array.

In the constructor, the code calls Context.ObtainStyledAttributes for the HeaderView styleable and never uses or recycles the result. I recycle it right away. It would be cleaner to drop the call, but recycling is the smallest correct step if the read is kept for now. In the content-setting method, _BottomCustomView is overwritten and the new view goes into _CustomViewsLinearLayout with AddView, but the old view stays in the layout. Repeated calls therefore pile up views. Passing the same instance twice throws, because that view already has the layout as its parent.

The fix is to remove the current _BottomCustomView from _CustomViewsLinearLayout before storing the new one. I remove by reference instead of calling RemoveAllViews, because the layout probably holds other children that I shouldn't touch. Removing first also makes re-passing the same instance work, and passing null now clears the area. A view whose parent is some other container still can't be added, so I update the comment to say that. Tests should check the child count after repeated calls, re-passing the same view, and passing null.